The news-mine reset code, along with much of the GDI layer, picks exchanges by bare numbers. It indexes Custom.Data and each KDataList with 1 for Shanghai and 2 for Shenzhen, and the same literals appear in switch cases, comparisons and field defaults across many views. A reader cannot tell which market a "1" means, and a typo passes silently. Exchange selection should be expressed by the project's named Shanghai and Shenzhen exchange identifiers everywhere, so the intent is clear and consistent. Behaviour must not change: the same data slots are used, and the same markers are cleared.

Right now, when news mines are reset, both the K-line pass and the intraday pass clear NewsMineItem by indexing Custom.Data[1].KDataList[1, ...] and Custom.Data[2].KDataList[2, ...]. For an exchange-level marker they empty the items of "000001" under exchange 1 and "399001" under exchange 2. For a stock marker they check whether Data[1] holds the security ID. If it does, they clear it there. Otherwise they clear it in Data[2], which is assumed to contain it. The logic is fine. The problem is that the numbers 1 and 2 carry meaning the code never states. The same pattern repeats in switch statements on SecurityExchange, in PE-ratio adjustments, in field defaults such as securityexchange = 1, and in the top-view lists that pass (byte)1.

The project already has Const.ExchangeOfSHA and Const.ExchangeOfSZA. A comment in the data layer notes that exchange 1 equals Const.ExchangeOfSHA. So I will substitute those constants rather than introduce an enum or a new helper. An enum would force casts at every byte-typed indexer and property, and it would widen the change far beyond naming. The constants have to be compile-time constants, because they appear as case labels in the switch statements. That is probably already true, but I will confirm they are declared const with values 1 and 2 and a type that converts to byte. Otherwise the indexers that take a byte exchange, and the fields typed byte, would need casts.

The edge to watch is that this must be a pure rename. Each literal 1 that means Shanghai becomes ExchangeOfSHA and each literal 2 becomes ExchangeOfSZA. The codes "000001" and "399001" stay as they are, and so does the fallback order of checking Shanghai first and then Shenzhen. Some places pass 1 as an exchange argument even for data that may not be Shanghai-specific, such as the top-view and holder-stat lists. I will still map those to ExchangeOfSHA, because that is the value they pass today. Whether that is correct is a separate question, not one for this cleanup. The null-check fallback still assumes Data[ExchangeOfSZA] holds the security. I keep that as is and note it.

Because the values are identical, there is nothing new to assert. A useful check is a test that pins Const.ExchangeOfSHA == 1 and Const.ExchangeOfSZA == 2, so a later edit to the constants cannot silently remap data slots. Beyond that, a build and a manual look at news-mine clearing for an index and for a stock in each market should show unchanged behaviour. I will also search the remaining files for other bare exchange literals, so the replacement is complete rather than partial.